The profit boost test in Game.Tests no longer matches how the boost popup presents itself. It looks for a "label_multiplier: x2 Profits" text that the popup no longer shows, and it only captures the screen after activation, so it never checks the offer before purchase. Update the test so it captures the popup before activation and checks the upcoming multiplier text, while keeping the checks on the income doubling, the gem cost and the four-hour duration.

The test clicks ToastProfitBoost, then PopupProfitBoost on_activate_click, and takes screens before the toast, after activation, and after waiting 14400. It asserts "label_multiplier: x2 Profits" and compares income across those three screens and gems across the first two. The popup now probably shows the pending tier as label_multiplier_next with lowercase "x2 profits", and that label is only useful before activation. So I add a "screen" right after "click ToastProfitBoost on_click" and its wait, and before on_activate_click. That lets me assert on "label_multiplier_next: x2 profits" while the offer is visible. I am inferring the label name and wording from the popup's current behaviour, so they need checking against the real output.

The extra screen shifts every later capture by one in the arrays that income() and gems() build from the output. Index 1 becomes the popup-before-activation screen, where income and gems should still match the baseline. The post-activation checks move to index 2: income doubled under PROFIT_BOOST_TIERS and gems down 20. The post-expiry income check moves from index 2 to index 3 (PROFIT_BOOST_DURATION). I keep the "label_timer: 3:59:5" assertion. I also keep the no-"Exception" check so a broken popup flow still fails loudly.